The friend page cannot be used to play a room match with a friend. A player can send, cancel, approve or refuse friend requests and remove friends, but cannot invite a friend into a room match's room. A player who has received such an invitation also cannot accept it from the page. The dialog opened on a friend should offer both actions. Sending an invitation should take the inviter into the new room as its owner. Accepting one should join the named room as a guest. Either way the player should land on the room match screen, so friends can meet without typing room numbers.

Today every server call on this page goes through Post, which takes one optional user id. The CB_USER callback adds it as an "id" field when the user object is a string. The dialog's OK button looks up an API in dialogApi by the DialogType index, posts the friend's id, closes the dialog, refreshes an open profile and reloads the list. That was enough while every action took a single "id". Joining a room match, though, takes the room's number under "no", and the single-id Post cannot send that.

Rather than add a second callback for the join or special-case the field name, I'll make Post take params pairs of names and values. The renamed CB_FORM then adds each pair to the form. One generalisation covers every caller. The search passes "id" with the input, the plain list calls pass nothing, and the loop simply adds nothing for an empty array. Form fields always come in pairs from my own callers, so I won't guard against an odd count. The repeated check that jsonData is present with status "ok" becomes a small Answered helper, because the new flow needs it several times.

dialogApi gains FRIEND_INVITE and FRIEND_RECEIVE after FRIEND_REQUEST. DialogType needs matching Invite and Receive values in that same order and at its end, because I want DialogOk to test dialogType >= DialogType.Invite. That ordering is a quiet dependency worth a comment where the enum lives.

After a successful invite or accept, EnterRoom takes over. Inviting makes the player the parent. The room number comes from the invite's answer under data.room_no, and no further call is needed. Accepting makes the player a child, so EnterRoom posts ROOM_MATCH_JOIN with "no" first and stops if that is refused. Post has already shown the server's message in that case. The method then stores the room number, the room name and the parent or child type in UserConfig, sets the game id to ROOM_MATCHING, releases the buttons and loads the "RoomMatch" scene. For a child, room_name is read from the join's answer, since jsonData is replaced by then. I still need to confirm the join answer carries that name and the invite and receive answers carry room_no. A missing key would throw instead of failing gently.

When the room is not entered, DialogOk falls through to the usual close, profile refresh and list reload. The page stays usable after a refused join. When the room is entered, the early yield break skips all of that, which is right because the scene is leaving. No button stays disabled, since EnterRoom has already released them.

Outside this file, the FRIEND_INVITE, FRIEND_RECEIVE and ROOM_MATCH_JOIN API types, the UserConfig room-match setters and the parent and child constants need a look to confirm they exist. So does the UI that opens the dialog in the two new kinds, from a friend row or an invitation. Tests should pin down several things. The search posts "id" with the input, and list calls post no fields. An invite goes straight to the room as parent. An accept posts "no" with the invitation's room number and enters as child. A refused join leaves the player on the friend page with the list reloaded.